When a packet with a null string field, such as Pack_FrontServerRegist without a guid, is serialized, the null writes nothing. Every later field then shifts and the receiver reads garbage. Null strings, arrays, collection elements and nested records should go out as empty values so the fields after them still decode correctly.

Right now PacketConverter.ToMessage writes nothing for a null argument, and its own doc comment admits the resulting shift. The packet's field loop passes field.GetValue(this) straight through, and so does the nested-record loop. Generic collection elements and dictionary values do the same. Arrays are worse: the length is written first, then writing stops at the first null element, so the reader expects elements that never come. Writing a null marker would change the wire format the reader expects. It is simpler to substitute an empty value of the declared type. That means an empty string, a zero-length array, a new generic collection, or an uninitialized record whose own null fields get the same treatment when they recurse.

I'll put that in one EmptyValue helper and use it at all five null points. I'll also update the doc comments. A test should build a packet whose guid is left null, then read it back. It should pin down that guid comes back as an empty string while buildVersion and databaseID keep their values.